The skill details panel shows cooldowns that come from its own copy of the cooldown formula, separate from the one the live skill uses. The two copies already differ: the panel applies the no-cooldown cheat regardless of who owns the skill, while the skill applies it only to player skills. Any future tweak to reduction rates or categories has to be made twice, or the panel will quietly show a number the game does not use. The panel should show, for any level, exactly the cooldown the skill would have at that level.

Today `SkillEntity.GetCooldownTime()` works only on the skill's own `Data`, `Level` and `Owner`. It returns zero with no data or under the no-cooldown cheat for a player skill. Otherwise it reads the base cooldown for the level, floored at 1, and returns zero when `IgnoreCooldownTime` is 1. It then adds the category rate for Power, Ultimate or Dash to `CooldownTimeReductionRate`. The UI-side `SkillHandler.GetCooldownTime` repeats all of this for an arbitrary `PlayerCharacter`, `SkillData` and level, because the panel needs levels other than the current one. That duplication is the cause. Its cheat check already has no owner condition, and the instance method's summary names only power and ultimate even though the code also handles dash.

I want one implementation that takes owner, data and level explicitly. The instance method forwards its own fields, and `SkillHandler` calls the same code. I could have made `SkillHandler` build or borrow a `SkillEntity` at a different level, but a skill object is heavier than this calculation needs, and changing its level could have side effects. A static method taking a `TSCharacter` covers both callers, since the panel passes a `PlayerCharacter`. I also drop the `BeldeRen`, `Setting` and `UnityEngine` imports from `SkillHandler` once it no longer uses them.

The static method has no instance, so it cannot use `IsPlayerSkill`. I'll check for the cheat with `owner != null && owner.IsPlayer` instead. I still need to confirm that `IsPlayerSkill` means the same as the owner being the player; if it is set some other way, the live skill's behavior shifts. One real change for the panel: with a null player the cheat no longer zeroes the cooldown and the raw base value comes back. I think that is acceptable, because the panel should match the game, but it is worth noting. The shared version should also keep the final step the handler had, which clamps the reduction rate to 0–1 and floors the result at zero.

Tests should check that the panel and the skill give the same value at the current level. They should also cover each category's extra rate, including dash, and `IgnoreCooldownTime` returning zero. Other cases: a level of 0 reads level 1, a null owner returns the base cooldown, and the cheat affects only player-owned skills.